The wrapper components that build OpenWire pins (InputPin, RealOutputPin, ImagOutputPin and their counterparts in other SignalLab wrappers) pass the component to each pin constructor through an explicit cast to the VCL container interface. The cast is noisy, repeated in every pin setter and initializer, and it hides from the compiler whether the component really is a valid container, so a mismatch would only show up at run time. I'd like the pin construction code across these wrappers to read cleanly while pins still get the same owner, names and registration as today.

Right now every pin property setter builds a new SinkPin or SourcePin from `((global::Vcl.IVclContainer)(this))`, a name string and the assigned value, stores it in the backing field and then calls OWPinRegister on it. The initialization routine does the same without a value for InputPin, RealOutputPin and ImagOutputPin, before the base initialization runs. The pin itself is fine; the problem is the cast. An explicit cast from a class to an interface compiles even when the class does not implement it, as long as the class is not sealed, so the cast turns what should be a compile-time check into a possible InvalidCastException when the pin is created. It also makes each of these lines harder to read, and the same pattern is copied into every wrapper.

The fix I want is to pass `this` directly and let the compiler convert it implicitly. The wrappers probably already implement IVclContainer, so the implicit conversion should succeed, and if some wrapper does not, the build fails loudly instead of failing later at run time. I prefer this to keeping the cast or adding a helper property that returns the container, because either would keep the unchecked conversion or just move it somewhere else. Everything else stays as it is: the pin names, the order of construction and registration, the comments about fresh pins on each initialization, and the setter behavior of replacing the pin instead of updating it in place.

One thing I need to check before I rely on this is overload resolution on the SinkPin and SourcePin constructors. If there are overloads taking other types that `this` also converts to, dropping the cast could pick a different constructor or make the call ambiguous. I haven't confirmed the constructor set yet, so that needs a look. The same edit has to go into every wrapper that uses this pattern, including the ones with OutputPin, EnabledPin, SpectrumOutputPin, SnapshotPin and the positive and negative input pins, so the generated style stays consistent. While I'm in those files, the redundant `? true : false` in Get_Has_Storage can become a plain comparison.

For tests, the main guarantee is that the whole set of wrappers still compiles with the cast gone. Beyond that, a test should construct each affected component and assert that every pin exists, has the expected name, is owned by that component, and is registered. It should also assign a pin through a setter and check that the new pin is bound to the same component.